The real estate list page does not show each property's kind. Rows for properties are listed with their zone, sector and landlord, but the kind (for example Investment) is missing. It should appear in each row, so users can tell properties apart at a glance.

GetRealEstateListBy returns the fourteen list columns followed by the parent's id and names. BindingRealEstateRawData reads Kind only when a row has fifteen columns. On the longer parent-carrying rows it reads the parent fields and never sets Kind. So every property on the list page probably ends up with the default kind. I will add realEstate.Kind at the end of that query, making an eighteenth column. The mapper then reads it from row[17] when the row length is 18. Putting the new column at the end keeps the fifteen-column drop-down path untouched. Reading by fixed index rather than the running i counter means Kind is still read when the parent id is null and the parent names are skipped. I must update the summary comment to match.

The page itself probably also needs to render the kind next to the landlord. That still needs a look. The test should pin it down. After searching by code, the rendered text should contain "Landlord " plus the code, followed directly by the Investment kind's description from DataHelper.GetDescriptionResource.